Custom meth recipes registered with the chemistry station carry over between saves, so the station's recipe list can offer recipes from a save that is no longer loaded, or miss ones the current save needs. The list should offer exactly the current save's mixed meth recipes, so players only cook what their own save defines.

The recipe-sync path in MethRecipes already ends by calling RefreshManagementOptions on the ChemistryStationInterface singleton when one exists. NativeRecipes holds id-to-StationRecipe pairs that probably outlive a single save, so the station's Recipes list has to be reconciled with the loaded save every time. I need a clear rule for which native recipe is "live": a strain in StrainPersistence.Data.Strains with Kind Meth and at least one ingredient, whose MethRecipeRules.Id of its Key equals the registered id. That matches the mixed-meth test in MethMixerItemRules.IsMixedMeth, so the mixer and the station agree. I'll put it in ActiveStrain, which returns the matching record or null and treats a null recipe as inactive.

For the reconcile, I skip if station.Recipes is null and skip null recipe values. Membership is checked by comparing Pointer, because Il2Cpp wrappers for the same native object aren't reference-equal. I add only when active and not already listed, and remove only when inactive and listed, so repeated refreshes never duplicate or churn entries. I'm also adding a using alias for Object to UnityEngine.Object to head off the ambiguity with System.Object. A test should cover this: after switching saves, the other save's recipes disappear and this save's appear. A second refresh should leave the list unchanged. A meth strain with no ingredients should never be listed.